Domestic cups stop after the first round. Posting any cup result throws instead of settling the tie, so nobody is knocked out, later rounds are never drawn, and no winner is crowned. Cup ties should be decided on goals, then penalties, and somehow even when still level. The loser should go out, the next round should be drawn once the current one is finished, and the final's winner should go on the roll of honour. The user's club should hear about its draw or bye, its progress, its exit or its final, and be paid for winning.

Today DrawRound builds a round's fixtures and puts them on the schedule. DrawNextRound, PostFixture and AwardTrophy all just throw NotImplementedException. So the first round is created, but the first cup result posted throws. The season-end code also wants the main cup's winner as the single club left in InCup, and the cup's prize through a shared prize figure. Both depend on the cup actually being played out.

I start with the draw. After DrawRound adds its fixtures, I tell the user about it if their club is still in the cup. Clubs at indexes below 2 * numTies are paired in order, so the user's tie is turn.Fixture[userIndex / 2]. Any other index is a bye, and the bye message names the following round. DrawNextRound clears DrawIsDue and does nothing when fewer than two clubs remain or every round is already drawn. Otherwise it bumps CurrentRound and draws from the last turn's date through GetMainCupNextRoundDate, which adds 28 days. I reuse that helper so round spacing stays in one place.

PostFixture looks the cup up from the fixture's country and competition. It returns early unless both clubs are still in InCup, which covers repeat posts and non-cup fixtures. The winner goes by score, then by pen. If both are level and no shoot-out was recorded, the user's club gets the tie when it played, and otherwise Random.GetRand(0, 1) picks a side. I could force a replay instead, but the replay flag here has no flow to act on, and a tie must never leave both clubs in the cup. The loser is removed, and the tie is the final when exactly one club remains.

Messages go out only for a real user club and never while g_loadingSaveGame is set, so reloading a save does not repeat news. The trophy win list is updated regardless, using Season.GetEndYear for the year. A final win pays prize money and awards the trophy, and a final loss goes through AwardTrophy with place 2. Other progress and exits get their own messages. A final between two other clubs reaches the user only when the cup belongs to the user's association. AwardTrophy gives manager points only for place 1. I split GetPrizeMoney from AwardPrizeMoney because the season-end code needs the bare figure. GetPrizeMoney divides by 100 before multiplying by PRIZEMONEY_PERC, which probably avoids integer overflow. AwardPrizeMoney credits Balance and OtherIncome only when the club is the managed one, and it returns the amount so the message can show it.

Setting DrawIsDue needs care. It should be set only when every fixture in the latest turn has been played, which I read as possession[0] != 0. That marker needs a check to confirm it is set before PostFixture runs. If it isn't, the draw would never fire. After the final no draw is flagged, because DrawNextRound would refuse anyway.

Tests should cover several cases. The draw message should fire for a paired user, and the bye message for a user past the paired range. A level score with unequal pens should go to the pen winner. A level tie with no pens should go to the user's club. DrawIsDue should be set only after the round's last tie. The final should leave a single club in InCup and put the winner on the win list. Loading a save should add the trophy entry but no messages. Prize money should reach only the managed club's balance and balance sheet.